Buff cells in the scrolling buff list stay red after reuse. Once a cell has shown a debuff, its background remains red even when it is recycled to show a normal buff. Non-debuff cells should show their normal background colour so players can tell buffs from debuffs.

Right now, when a cell is filled with buff data and `BuffInfo.BuffType` is `DEBUFF`, the cell sets `Bg.color` to red. The code never sets any other colour, and even the comment admits this. Scroll cells are pooled and reused, so a cell that once held a debuff keeps the red tint for every buff it shows afterwards. The fix is to restore the colour in the non-debuff branch. I don't want to hard-code white for that: the designer's colour on `Bg` may be something else. So I capture `Bg.color` once in an `Awake` override, calling `base.Awake()` first, and store it in a field that defaults to white.

There are a few edge cases. `Bg` could be null at `Awake`, so I guard that and fall back to the default. I should also check that the base class really declares a virtual `Awake`, and that no tween changes `Bg.color` before `Awake` runs. A test should fill a cell with a debuff, then a normal buff, and check the background goes back to its original colour.